This file no longer compiles against the updated shared code. The runtime-extension helper is now called through a different method, and the id/value pair type used for the attribute-group list expects a numeric id. The common System namespaces are also no longer brought in automatically. The file should build again, keep the price-update hook and attribute-group listing working, and write the attribute text the field expects.

Today the price update calls RtExtensions.Execute<bool> with SferaGTKey.TowarAktualizujCenaMetoda. Other code now goes through RtExtensions.Invoke<T>, as the payment-form mapping does, so I switch this call to Invoke<bool> with the same key, payload and default of true. A false result still throws the same exception. The attribute-group query returns Atg_AtgId and Atg_Nazwa, and each row currently builds an IdValuePair from two strings. The pair now takes an int id, so I convert the first column with Convert.ToInt32 rather than calling ToString on it. Atg_AtgId should always be numeric and non-null, but a DBNull there would throw, which is worth a quick check.

The file relies on System, System.Collections.Generic and System.Linq for Exception, the lists and Select. Neighbouring files are adding these usings explicitly, so I add them here too. In the attribute join I take each element's name instead of value. Before relying on that, I need to confirm that name really holds the text the comment describes, such as red and XL joined as red;XL. A null list still clears the field, and the check that throws at 255 characters or more stays as it is. Tests should pin the joined text, the empty result for null, the throw at 255 characters, and integer ids in the group list.